The graphic type enumeration in the core model has grown inconsistent member names: some kinds appear under several spellings (for example Symbol, TEXT and GFX_CIRCLE sit alongside plain names like Circle and Text), and the stored-file reader and the model code disagree on which ones to use. This makes the code hard to follow and easy to get wrong when adding or matching graphic kinds. The enumeration should be renamed to one consistent scheme and every user updated to match, including the symbol graphic's constructors. Nothing observable should change, and saved drawings must still load.

Every constructor of graphicssymbol sets its id to GraphicType.Symbol. That covers the parameterless one, the wrapper-only one, the ones taking layer and style indices, the ones building from a macrorec (with and without a node index, and the variant that applies hiding first), and the two that fill in a local srec before calling SpecFromDXF. Once the enumeration is renamed, Symbol is no longer a valid member, so every one of these assignments has to name the new symbol member. Missing even one means the build fails, which at least makes the omission obvious.

I am sticking to a plain rename. Keeping the old names as aliases next to the new ones would leave two spellings for each kind, which is the exact problem being fixed. Leaving this class on the old name is not possible once the member is gone. The switch statements elsewhere already compare against the new symbol member: the point-list classifier, the simple-graphic check, and the stream reader's dispatch. So the id written here has to be that same member, or symbols would stop being recognised as point-like or simple graphics.

The main risk is the stored format. The reader casts an Int32 from the stream straight to GraphicType. The rename is only safe if each renamed member keeps its numeric value. I still need to check the enum declaration to confirm no values were reordered or implicitly renumbered. The lowercase area member also looks odd. It is used consistently in the classifiers, but its spelling is unclear and deserves a look. Other files that used the old names, such as the escode builder and the polyline handling, already use the new names. A project-wide search for the old member names should confirm none remain.

For tests, I want a check that each graphicssymbol constructor produces an object whose id equals the symbol member and that the point-list classification still reports it as a point. I also want a round trip that writes a symbol graphic to a stream and reads it back through the reader, landing in the symbol branch. Finally, if older saved files are available as fixtures, one should load with its symbols intact.